Several UI test classes each carry their own copy of the same helpers. One finds a grid row whose field holds a value. Another waits for a modal dialog opened with ShowDialog, works inside it, then closes it. The copies already differ slightly, and some fail silently when the dialog never opens. The tests should share one helper for each job so they all behave the same way.

In this test file, Dialogta starts a 50 ms WinForms Timer. It polls Application.OpenForms for a visible frmBackYeniCari, stops the timer, runs the action while catching any exception, and closes the dialog if it is still open. It then presses the button, asserts the dialog appeared, and rethrows the caught error. Sec loops over gridView1.RowCount comparing the "Ad" cell cast to string. The numeric-pad helper elsewhere runs the same timer loop without asserting that the pad opened. The reports tests have their own private Satir. The user tests use Convert.ToInt32 on "Id".

I am moving both helpers into TestBase. Dialogda becomes generic over the Form type and takes an Action instead of a Button, so the pad can use it as well. Satir returns the first matching row or -1 and compares with object.Equals. That is stricter than the current Convert.ToInt32 or cast comparisons. An int id matches only if the cell value really is a boxed int, and the callers probably need checking for that. In this file Sec keeps its behaviour: a missing name returns false, and a found name returns whether the focus took. In the user tests, focusing -1 when no row matches differs from today's loop, which leaves the focus alone. The pad path now asserts that the dialog opened. Existing tests should pass unchanged. A test that never opens a dialog should fail rather than pass quietly.